The sales document form still uses the old names for form states, grid exit modes, comment-button icons, bridge change types and the user right that gates editing, while the shared library and the other document forms have moved to a single set of names. As a result the form no longer lines up with the rest. Bring the sales form onto the shared vocabulary. Each state must keep exactly the editable, read-only and printable behaviour it has today, and the access gate should use the dedicated sales right, so every document form behaves the same way.

Today the sales form decides almost everything from the `state` field compared against `ModelFormState.Insert`, `Convert`, `Update`, `View`, `Delete` and `Search`. Those comparisons control which keys work in `ProcessCmdKey`, when the invoice number is re-suggested or checked, whether the extra-data popup and the notes memos are read-only, whether the manual-totals checkbox is enabled, which header text boxes allow editing, and whether the lines grid can append, edit, move or delete. The purchase, income/payment and production forms each use their own spellings for the same concepts, such as Screening/Reading, Appending/EditingCopy and Add/Conversion. They are now being moved onto one set: `Inserting`, `ConvertEditing`, `Editing`, `Showing`, `DeleteViewing` and `ConvertViewing`. The sales form has to follow, or it stops matching the shared enum.

The work is a mapping, and the key point is to keep each state's meaning the same rather than just rename it. Insert becomes `Inserting`, Convert becomes `ConvertEditing`, Update becomes `Editing`, View becomes `Showing` and Delete becomes `DeleteViewing`. The third read-only state in `showExtraData` becomes `ConvertViewing`, the same way the purchase form's read-only check in its extra-data popup is being rewritten. That makes "editable" always mean Inserting, ConvertEditing or Editing, and "printable" always mean Editing or Showing. The customer fields still allow only Inserting or Editing, the series field allows Inserting or ConvertEditing, and the invoice code and number allow only Inserting. I am not widening or narrowing any of these sets. I am also not adding a shared helper for "is editable". It would tidy the repeated triple comparisons, but the other forms keep inline checks too, and keeping this one inline makes it easy to compare the mapping line by line.

The other enums move the same way. In the grid's after-edit handler, `QuarofenControlExitMode.Enter` becomes `Default`, and that branch still calls `advanceCell`, while the Up branch still calls `GoUp`. The comments button's `RedFlag`/`WhiteFlag` icons become `PencilWithText`/`Pencil` everywhere they are set: when the form is built, after the notes memo, after clearing, and after loading a record. The rule stays the same: text in `saleRec.Notes` means the filled icon. `BridgeChangeType.Insert`, `Update` and `Delete` become `Inserted`, `Updated` and `Deleted`. The bridge is still called only when `PaPar08` position 2 is set, except on the delete paths, which call it as they do now.

The one change in behaviour is the access check that currently returns early for administrators or users with `UserRight.Superuser`. It should instead test `UserRight.Em_Txns_Sales_Update_Printed`, which is probably the right meant for updating a sales document that has already been printed. The income/payment form similarly switches to per-module rights. Administrators still pass. Anyone who relied on the general superuser right to get past this gate will now need the specific right assigned, and that needs a look in whatever sets up user rights.

Other files also use the old names, and the shared enum definitions are probably where the names are consolidated, so I need to check that every old member referenced here exists under its new name. The comments in this file still say Insert, Convert and Update in plain words. They remain readable, so I leave them.

Tests should check, for each of the six states, that edit keys, grid permissions, text-box `AllowEdit`, memo read-only, the manual-totals checkbox and the print menu match today's behaviour. They should also check that the `Default` exit mode advances the cell, that the icon follows whether notes are empty, and that insert, update and delete post `Inserted`, `Updated` and `Deleted` to the bridge. Finally, the gate should let through an administrator or a user holding `Em_Txns_Sales_Update_Printed`, and no one else.